The service-room statistics tab only works when the save already owns all five rooms. With fewer, it reads past the end of the room list instead of showing the rooms the player has. The unlock button on a room card also takes coins for any room, even one that is not next in line. Ids are assigned by count, so the new room gets the wrong id. Statistics should show rows only for owned rooms and hide the rest. Unlocking should only succeed, and only charge coins, for the next room in order.

Today the statistics panel loops over rooms 2 to 5 and calls InitBottomData for each row without checking anything. The comment there says it needs at least five rooms in RoomDatas, because room 5 reads index 4. A normal player who owns two or three rooms therefore hits an out-of-range read. Our test hides this by loading a save that owns all five rooms, with a comment explaining why. In the unlock panel, the BtnUp handler only asks CoinManager.TryUseMoney whether the coins are there. It then creates a RoomData whose id is the list count after adding. So buying a room out of order both charges for it and labels it with the wrong id.

For statistics, I tie each row's visibility to ownership. Row i is owned when i is at most RoomDatas.Count. I set the row active or inactive to match, and fill it only when owned. Hiding the row is better than filling it with zeros, because an unowned room has no levels or carriers to report, and skipping the fill keeps the out-of-range read from happening. For unlocking, I put a check before the money call: RoomDatas.Count + 1 must equal the card's key. Because the order check runs first and short-circuits, an out-of-order click never touches the coins. I leave the count-based id scheme alone, since this guard keeps it consistent.

The edge cases are a player who owns exactly the rooms up to some index, where rows past it must be inactive, and a player who owns all five, where every row shows as before. On the unlock side, clicking a card beyond the next one must leave both the room list and the balance unchanged. m_key is parsed with int.Parse, so keys that are not numbers would need a look, but room keys here are probably plain numbers.

For tests, I rename the statistics test and cut the save down to three rooms. I keep the Room2 and Room3 row expectations and assert that Room4 and Room5 are inactive. In the grow test, I give enough coins for both rooms (22500). I click BtnUp on a later card, list.GetChild(3), and assert that the room count stays at 2 and the coins stay at 22500. Then I buy room 3 normally and expect 20500 left. That pins down both that the guard blocks the purchase and that it charges nothing.